Rating lines keep the font size and weight they were given only when a status page is attached. A program package loaded from its folder, for example when listing programs with no interface or simulator page, shows every rating line at the default size 12 and normal weight. This ignores the FontSize and FontWeight given for each line in the package description. Each line should keep the size and weight it was added with, whether or not a status page exists.

Today AddLine takes a format, a font size and a font weight, but only the format is stored, in _formatStrings, along with the parsed LayoutItem list in _lines. GetFontSize and GetFontWeight ignore what AddLine was given. They read statusPage.Lines[lineNr] when statusPage is non-null and the index is in range, and otherwise fall back to 12 and FontWeights.Normal. When a package is read from its description file, each Line element is passed to AddLine with its FontSize and FontWeight. The rating is probably often built with a null status page, such as when programs are listed, so those values are lost.

I'll keep two parallel lists, _fontSizes and _fontWeights, next to _formatStrings and append to them in AddLine. The getters will then index these lists, still returning 12 and Normal past the end. Going through statusPage could not cover the no-page case, so the rating itself has to hold the values. The lists must stay aligned with _lines and _formatStrings, so every place that clears those two clears the new lists too: the plain clear method and the reload that rebuilds from statusPage.Lines. That reload's loop probably goes back through AddLine, which repopulates all four lists together, but I'll check that it does. With the statusPage dependency gone from these getters, the belvezo.Programs.Statements import looks unused, and I'll drop it once the build confirms that.

A test should build a rating with no interface or page, add lines with distinct sizes and weights, and read them back by index. It should also check the defaults for an index past the end, and that clearing resets the stored values.